When an order picks a registered customer, by typing the CPF or by double-clicking the customer list, the city field always fills with "sao paulo" instead of the city in the customer's record. Closing the order can then leave the wrong city in that record. Sending an order or quote by email also signs in to the mail server with one fixed account instead of the company's own login. The city should come from the customer record and survive closing the order, and the email should go out under the company's login.

When the CPF field is left, the order form reads the customer through `cc.TotalCredito(mskCPF.Text)` and fills name, address, district, CEP and phone from the reader. It then writes the literal "sao paulo" into `txtCidade`, and a comment says a found record never supplies the city. The grid double-click path does the same from `Clientes`. Any customer outside São Paulo therefore shows the wrong city. If closing the order saves the form's fields back to the customer, which I still need to check, the stored city gets overwritten. The fix is to read `cidade` in both places. The credit query probably doesn't return that column, so for the CPF lookup I'd switch to `cc.PesqCliente`, which should return the full row. That means checking that it still exposes `cod_cli` and whatever feeds `lblCredito`. Everything sits inside the Try, so a missing or null `cidade` throws and leaves the credit at 0. Customers with no city stored need a look.

Mail sending builds an `SmtpClient` with a hard-coded `NetworkCredential` for a fixed sender. It should use `wOrigem` and `wSenha`, which probably carry the company's configured address and password, so the account that sends matches the From address.

The tests should insert a customer from RIO DE JANEIRO and look him up by CPF, then assert the city. Then they should blank the city, type a partial name, and double-click the grid to cover the second path. After `btnFechar`, the database should still hold RIO DE JANEIRO. For email, the existing send test can assert that the captured message carries an `X-Auth-User` header naming the company's login. That header is probably recorded by the test SMTP server.